Article details that come back from the server lack the article's own data (Articulo). So each screen that hands a detail to a document line has to fill it in itself: the search dialog, the barcode lookup, and the scan capture. If one forgets, the line breaks. Details should arrive already complete, wherever they are read.

Today uc_buscar_articulo has a static completar helper. When a detail has no Articulo and a positive IdArticulo, it loads the article through ListasDatos.dameObjetoPorId. getCurrent and the list of selected items call it. The barcode path in utilidades and the scan capture also reach into the dialog to call it. uc_mov.incluirArticuloLinea reads Articulo (IdImpuesto among others), so any new caller that skips this step gets a broken line. The cause is that the deserialised server answer never carries Articulo.

Rather than keep patching callers, I fill Articulo where the XML is deserialised, in conArticulo. It handles either a single articuloDetDto or a List of them, skips nulls and non-positive ids, and does nothing for other types. It reloads even if Articulo happens to be set, which is harmless. With that in place I drop completar and its calls in the dialog, utilidades and the capture code. A test should deserialise one detail and a list, and check that each gets Articulo while other types pass through unchanged.